The method on `Segment` and `Segment2` that swaps a segment's endpoints is misspelled as `Reserve`, and its doc comment says "reserved". Callers should be able to call it `Reverse`, so the API reads correctly and is easy to discover. The behaviour should stay the same.

`Segment.Reserve()` returns `new Segment(end, start)`, and its summary calls the result the "reserved" segment. `Segment2.Reserve()` does the same for 2D segments. The behaviour is right. Only the name is a typo for "reverse", and it misleads anyone searching for a way to flip a segment. I will rename both methods to `Reverse` and fix the doc wording. I won't keep `Reserve` as an obsolete alias, because the misspelling isn't worth preserving. Every call site has to move with the rename, including the geometry tests that compare `s` with its reversal. Other callers in the project probably exist too, and I still need to search for them.

While I'm in `Segment`, I'll change `Equals(object)` to use pattern matching (`obj is Segment other && Equals(other)`) instead of casting after the type check. That matches `Plane`, and the behaviour doesn't change. The tests should pin down that a segment is not directed-equal to its reverse, is equal when direction is ignored, and is equal under `SegmentComparer`.